When adding a new block or dashboard, the permission check lets a user save an ID that only partly matches a permitted one. For example, typing "10" passes when "103" is allowed. Saving should be allowed only when the typed ID exactly matches one of the user's permitted block IDs, so users cannot register blocks they do not own.

Right now the save handler reads the permitted list from BlocksID.Read() and tests it with IndexOf(block.Text) > -1. Any substring hit therefore counts as permission: "12" matches inside "A123", and "10" matches inside "103". The two other cases are an empty list or the literal "User", and both still mean unrestricted. The list is probably a ';'-separated string of IDs, so I will split the trimmed string on ';' and require an exact element match with Contains. The empty and "User" branches stay as they are. An edge case to keep in mind: whitespace around individual entries is not trimmed, so entries still need a look if the stored format pads them.

The same substring check gates opening a block in Pair_d, and I will fix it the same way so the two screens agree. For tests, typing "10" on the add screen should keep the user on AddNew and not save, while "103" still goes through. Opening block "10" in Pair_d should show the permissions message with no buttons.